The customer maintenance form lays out badly. The input fields, the message label, the buttons and the customer grid do not sit where their positions and sizes ask for. The grid does not follow the window when it is resized. Nothing groups the entry fields visually. The Id column is set to zero width, which is fragile.

Wanted:
- the four customer fields grouped under a "客户信息" title, with captions of equal width;
- the action buttons in a row below them, showing only their own text;
- the grid filling the rest of the form and resizing with it.

The goods, status and lookup forms share the same layout code and need the same fix.

Right now `AddItem` builds a `LayoutControlItem` for each control and sets `item.Location` and `item.Size` from the coordinates it is given. It decides `TextVisible` by control type: buttons, `DataGridView` and `GridControl` hide their caption. Every item goes into the root `layoutControlGroup1`. The size is set on the root group, not on `layoutControl1`. The grid is added with the caption "客户信息", but that caption is never shown because of the type check. As a result the form has no visible grouping at all.

My reading is that the layout control does not honour the item `Location`/`Size` values the way this helper expects, which is probably why the form renders out of place. Instead of fighting that, I will describe where each control should sit through the control itself. I set `control.Bounds` before adding it to `layoutControl1` and let the layout control build its arrangement from those bounds.

Captions get a fixed `captionWidth` of 64 through `item.TextSize`, so every labelled field lines up. The control is inset past the caption and a small margin. Giving the layout control itself the 1000×560 size keeps those bounds consistent with the client area.

I also want the type-based caption rule gone, because it is implicit and easy to get wrong for new control types. Passing `null` as the text now means "no caption". `item.Text` falls back to `control.Text`, so the item still carries a sensible name, and `captionWidth` becomes 0. Buttons and the grid are called with `null`.

The field grouping comes from a new optional `group` parameter, defaulting to the root group. A second group titled "客户信息" is created and placed in the root, and the four text edits go into it. Their y starts at 34 to leave room for the group header. The label, the button row and the grid move down to make room: label at 116, buttons at 141, grid at 186 with height 374. The grid also gets an `Anchor` on all four sides so it stretches with the window.

A few edge cases matter here. The inner width is `width - captionWidth - 25`, so it must stay positive. The narrowest calls are the 110-wide buttons with no caption, which still leave a usable width. The label height of 25 leaves 17 after the inset, which matches the caption text height.

`btnSelect` keeps its runtime `Visible` toggle based on `FrmBatchCreate.Instance`. Its item now has no caption, so hiding it should not leave a dangling label.

Separately, the hidden Id column is added with width 0. A `DataGridView` column narrower than its minimum width is probably rejected, or at best fragile. I will give it 100 while keeping it hidden, though `DgvHelper.AddColumn` still needs a look to confirm what its last argument controls. The field declarations get reordered to follow the button order, which is purely cosmetic.

The same `AddItem` helper is copied into the goods, document status and lookup forms. They need the identical signature and body, a titled second group and shifted coordinates. The lookup form sets the group title from its caption at runtime.

To test, open the customer form standalone and from batch create. Check that:
- the four fields sit inside a titled group with aligned 64-pixel captions;
- the buttons show only their own text, with no side caption;
- `btnSelect` appears only when batch create is open;
- the grid fills the bottom and resizes with the window;
- the Id column stays hidden while row clicks still load the selected customer.